The device controller uses local variable names that obscure what they hold. The record found by device id is called `res_item` in `AddOrUpdateEntity`, the PUT handler and the DELETE handler. In the PATCH handler the device is called `course`, a name that has nothing to do with devices. Readers have to stop and work out what each variable means. I want these locals named for what they are, with no change to routing, status codes or storage behaviour. That makes the controller easier to review alongside the similar cleanups in the other controllers.

Today `AddOrUpdateEntity` and the PATCH, PUT and DELETE handlers in this controller look up a `DeviceInfo` with `DeviceStorage.Devices.FindByDeviceId` and then check the result for null. `AddOrUpdateEntity`, the PUT path and the DELETE path call the result `res_item`. If it is non-null they remove it. The PATCH path calls the same kind of lookup `course`. It returns `NotFound` when that is null, applies `product.Patch(course)`, persists, and returns `Updated(course)`. The name `course` is unclear and misleading here. `res_item` says nothing about the value either. In the remove-then-add pattern, what the variable really holds is the existing stored entry, if there is one.

I plan to rename the lookup result to `existing` wherever it is only removed, and to `device` in PATCH, where it is the object being patched and returned. This is a pure rename, and every use inside each method has to move with it. I am leaving the control flow exactly as it is. PUT still works as an upsert and does not check the body's `DeviceId` against `key`. DELETE still returns 204 for an unknown key and persists only when something was removed. PATCH keeps mutating the stored device in place. The PATCH parameter is still named `product`, which is also odd. I am only touching the locals listed here, so it stays as is.

No behaviour should change, so the tests need nothing new. Existing tests for PATCH, PUT and DELETE on devices should still pass. If a test doesn't already exist, one worth having checks that PATCH returns the updated stored device and that DELETE on an unknown key returns 204 without persisting.